The language test checks only the "need" label and the stored preference after a language switch. It never looks at the skill list in the bottom UI. So a skill row that keeps showing another language, or goes back to the wrong language after a restart, would pass without notice. I want the test to check that the skill row's name, detail and level-up button text follow the chosen language. That should hold right after switching and after restarting with a different language saved.

The test in MetaTests switches language through the option popup and checks that popupLanguage closes. It checks the colored "달성 필요" text on Need, then restarts and confirms the Localization pref reads "2". It never looks at any list built from a prefab. I suspect rows like ListItemSkill(Clone) under BotUI/go_Skill/grid are the most likely place for stale text to linger. They may fill their labels once at spawn and miss a later language change. So I'll add checks on lb_name, lb_detail and lb_levelUpText in three places: right after the Korean switch, after switching to French following a restart, and after a fresh start with French saved.

I'll put this in a small helper so the row path and the three label names live in one spot. The helper compares all three strings as one array, so a failure shows every mismatch at once. The French button text contains a no-break space before "!", so the expected value has to use \u00a0 exactly. The detail strings keep their color markup, which means the formatting is checked too, not only the translation. The test only looks at the first cloned row. That seems enough to catch stale text without depending on how many rows exist.